The chip support page in the licence form works out chip names on its own. It decrypts and re-parses the cached licence list file every time the page opens, instead of using the list the main window already parsed at startup. The two sources can disagree, and the page can fall back to bare "ID n" labels where the main window knows the name. The page should show the same chip names the main window resolved, whether that list came from the download or from the local cache.

Today SupportedChips in FormLincense is static. It reads ApplicationConstant.LocalLicenseData, decrypts it with a fixed MD5-derived key and splits the text on newlines. For every ID set in the licence data, it scans those lines for one whose part before '=' matches the ID, and takes the name with Utils.SplitStr. Any failure is swallowed, leaving an empty line array, so every chip shows as "ID n". This duplicates the parsing MainForm already does into licenseInfos. It also depends on the cache file being present and in the expected format.

I will give FormLincense a public LicenseInfos property, a List<LicenseInfo>. MainForm sets it from its licenseInfos right after creating the form, before OpenForm. I prefer this to passing the list through the constructor, which already takes four arguments. SupportedChips becomes an instance method and looks up each set ID with LicenseInfos?.Find on LicenseID. It uses LicenseStr.Trim() when there is a match and keeps "ID " + id when there is none. The null-conditional covers the property never being assigned. The file read, the decryption and the SolleTro using go away, and the EntityClass and Collections.Generic usings are needed instead.

For this to hold offline, MainForm's list has to be complete. GetLicestStr currently parses and re-caches whatever it downloads. An empty download would leave the list empty and overwrite the cache. It should call GetLicenseOfLocal and return when the content is empty. A test should check two things. First, that a known set ID on the licence page shows the downloaded name. Second, that with the download failing, the names still come from the cache rather than "ID n".